Saving and reloading a tech process does not give back what was saved. A part's Stop flag that was set comes back cleared. The station-elements parameter also loses its element ID list and its "element is free" flag whenever it is loaded or saved through the general operation-parameter path, which is how operations are built from XML. The result is that a tech process file cannot be loaded, saved and loaded again without silently losing settings. Both values should survive a full save/load round trip, and files loaded through the normal path should keep them.

There are two separate problems in this file. First, the part list reads Stop as an integer and treats it as set only when it equals 1. The save side, however, writes it with bool.ToString, which produces "True" or "False", so a saved stop always reads back as false. I fix the writer rather than the reader and make it write "1" or "0". The reader already expects that form, and the parameter's own ElementIsFree attribute uses the same 1/0 convention. Files that were already saved with "True" will still load as false. Whether the XmlHelper integer parsing should also accept that older form still needs a look.

Second, the parameter class that holds idList and elementIsFree (probably OpStElementsList) implements SaveToXml and LoadFromXml as explicit IXmlSaveLoad members. Any call made through a TechProcessOperationParameter reference therefore runs the base methods. GenerateFromXML loads this way, and Direction's Tracks probably calls through the base type as well, so IDList and ElementIsFree are never read or written on those paths. Making both methods public overrides fixes every caller at once. The alternative is to cast to the interface at each call site, but that is fragile and misses callers I have not audited. Overriding requires the base SaveToXml and LoadFromXml to be virtual, so I need to confirm that they are. The override still calls base.SaveToXml first, so the common attributes are still written.

Tests should load a sample tech process through the normal constructor. They should assert that the station-elements parameter has the expected ID list and that elementIsFree is true. They should then save and reload the process and check that a part marked as stopped is still stopped, and that the ID list and flag survive the trip.